ApiService has five private wrappers that each just call ApplyAuthHeader: ApplyAuthorizationHeader, EnsureAuth, EnsureAuthHeader, EnsureHttpClient and EnsureInitializedAsync. Different partial files use different ones, so the same step goes by many names. Some of the names hint at extra work, such as setting up the client or async initialisation, that never happens. This misleads readers. I want every call site in the service to name the real operation directly, and the redundant aliases gone. Request behaviour, including where the header step sits relative to each try block, must stay exactly as it is.

In this file, PostEntityActionAsync, the parking switch call, the client-version report, SetFlagAsync, the session start, RenameFloorAsync and SaveFloorShapesAsync all begin by calling EnsureAuthHeader. That method is a one-line expression body forwarding to ApplyAuthHeader, which sets the Bearer header from the token or clears it when the token is null. Its four siblings do the same. Nothing is actually wrong at runtime. The problem is naming: EnsureInitializedAsync returns void and is not async, and EnsureHttpClient creates nothing. A reader chasing an auth problem has to open each alias to learn they are all the same.

I'm calling ApplyAuthHeader directly at every site and deleting the aliases, not keeping one alias and folding the others into it. ApplyAuthHeader is the name that describes what happens. Keeping any wrapper would just leave one layer of indirection in place. Since the aliases are private, the other partial files that use them have to change in the same pass. That covers the delete and restore calls, the ping, the blacklist, floor and spot calls, the audit log queries and the recycle bin. The comment in PayMonthlySessionAsync that names EnsureHttpClient should name ApplyAuthHeader instead. Any other caller of the aliases would stop building once they are gone, so a full build is the check.

Placement matters. Some calls sit before the try block and some inside it, and that decides whether an exception escapes to the caller or becomes false, null or an empty list. I keep each call exactly where it is. A test should pin down that each method still sends the Bearer header once a token is set and sends none when the token is null. Where it is practical, a test should also pin down that the exception-versus-fallback behaviour around the header step stays the same.